In the sales statistics page, the report grid column that shows an item summary's quantity is named `nameColumn`. The name is misleading: it suggests the column holds a name when it actually holds the count. The column should carry a name that matches what it shows. The page test should check that column by the new name.

The test binds a single ItemSummary with 数量 = 3 to reportBindingSource. It expects the value 3 to appear in reportGrid under the column it looks up by name. It asks for "nameColumn", which already shows the quantity is in that column and the name is simply wrong. The designer file now renames the field to quantityColumn. It also reshuffles the date link labels, adding a dayBeforeYesterdayLinkLabel and apparently dropping lastYearLinkLabel. Because the test finds columns by string through Shown, it would silently look for a column that no longer exists, so it has to follow the rename.

I keep the assertion itself unchanged. The expected value stays 3, and only the column key changes. That way the test still pins down that 数量 is bound to that column under its new name. The detailGrid check with idColumn, categoryColumn and amountColumn2 is left alone. Other tests that refer to grids or binding sources by string, such as the SalesBindingSource/SalesGrid rename elsewhere, probably need the same treatment. I still need to look for any remaining references to nameColumn in the page code.